The geometry helpers for tangents now live under the project's own math namespace. Because of that, this openings list no longer resolves its calls to the circle and rectangle tangent routines cleanly, and the build fails or binds ambiguously. The openings list should compile again and draw exactly the same tangent lines for round and rectangular openings as before.

Today OpeningsList calls Geo.TangentToCircle when opening.DY = 0, treating the opening as a circle. It passes a centre taken from the middle of Bounds, a radius of DX / 2 and DX as the extra distance. Otherwise Calculation_TangentToRectangleOpening calls Geo.TangentToRectangle with the bounds' left, top, width and height, plus (Width + Height) / 2. Both calls rely on the bare name Geo resolving. With the project's own Math namespace in the picture, that resolution is probably no longer unambiguous. The same clash shows up elsewhere: bare Math.Min, Math.Max, Math.Round and Math.Abs in the printing classes need System.Math spelled out, or they bind to the wrong thing.

I could add a file-level import of SellaVia.Math instead. But an import makes every bare "Math" even more ambiguous, while writing SellaVia.Math.Geo in full states the intent at each call. So I qualify both call sites fully and leave every argument untouched. The design-code widening that follows in Calculation_TangentToRectangleOpening stays as it is. Any other file in the project that still calls Geo or Math bare still needs a look. A test should pin down that nP1 and nP2 for a circular opening (DY = 0) and for a rectangular one match the values produced before.